When an arm equipment piece has a skin, its texture can arrive before the object itself has finished loading. When that happens, the texture is applied to nothing and the skin is lost. The arm then never reaches the equip callback correctly. Skinned arms should look right and be handed over no matter which of the two loads finishes first.

Right now, when the skinned object finishes loading, the object callback stores it in m_loaded. The comment there says the object is held until its texture arrives, and that OnResTexCallback then passes it on. That assumes the texture always arrives second. If OnResTexCallback runs first, m_loaded is still null and base.OnResTexCallback runs with no object. The later object load just parks the object in m_loaded and nothing applies the skin. This is a load-order race between two independent async requests.

My fix is to make OnResTexCallback defer when m_loaded is null. It records the is_default flag and the texture in member fields and returns. When the object arrives, it replays the saved call. I prefer this to forcing the loads to run one after the other, because that would slow every load and still depend on the base class's request order. Clear also has to reset the pending flag and drop the saved texture, so a reused loader doesn't apply an old skin. A test should run both arrival orders, texture first and object first, and check that the skin is applied and the callback fires exactly once. It should also call Clear between a texture arriving and its object arriving, and check that nothing stale is replayed afterwards.